In the past match list response handler of MatchModel, the list of parsed matches is held in a variable named `users`. The name is misleading and makes the code harder to read. It should be named for what it holds, with no change in behaviour.

pastMatchListResponse reads the "list" field from the socket event data. It builds an HTMatch object for each entry, and for some entries it also sets TournamentName from the "name" field. It adds each object to a local List<HTMatch> called `users`, then passes that list to MatchesEventHandler inside a ModelMatchesEventArgs with MatchResponse.past_match_list and `opponent`. The contents are matches, not users, so the name probably comes from copying a user-list handler. That can mislead anyone who reads or edits this method.

The fix is to rename the local to `matches` where it is declared, where Add is called, and where it goes into the event args. It is method-local, so nothing outside the method depends on the name. I am not touching the parsing, the `opponent` argument or the event call. No new test is needed. Any existing test of the past-match event should still get the same list it gets now.